On the hotels screen for Puri, each hotel row has a location button, but it does nothing. Tapping it should open the location page for that hotel's place and show the place's name and map view. This lets users see where a hotel is. The hotel tests should also stop depending on raw element numbers.

Right now the hotel rows build a third frame for the location button, but the grid only adds frame1 and frame2, so that button never appears. Frame3Tapped is also empty. Each record's seventh field, such as PuriLocation2, is kept in a hidden label inside the frame's StackLayout. I'll add frame3 to the grid in column 2. In the handler I'll read the label at Children[1] of the tapped frame's content and push a LocationPage modally with that key. Keeping the key in the view avoids a separate lookup table, and it matches how the other buttons carry their data.

The existing test taps "tap 1" and finds the "Hotels in Puri" frame with its own regex. Both break easily once the screen gains more numbered elements. A TapAbove helper on PhoneSession can match the numbered element sitting above a given line. That makes taps like "call1.png" after "label: Near the temple" unambiguous. The test should check that the second hotel's location tap opens LocationPage with "Shri Jagannath Temple, Puri" and sldeno=PuriLocation2. That proves the right row's key is used, not the first row's.